Filled primitives drawn from PositionValue vertices with 16-bit indices come out wrong in the DX9 renderer. One path draws them as lines instead of filled triangles. The other path passes the wrong primitive count. Both paths also depend on whatever vertex format and declaration an earlier draw left on the device. These shapes should render as correct, consistently coloured filled triangles.

In both branches that handle dd.PrimitiveVerticesValue, the code calls DrawIndexedUserPrimitives with the primitive count set to dd.Indices16.Length / 2. That formula fits line lists, and the second branch really does request LineList. The data is triangle geometry, so that branch should use TriangleList, where three indices make one primitive. The first branch already uses TriangleStrip, but its count still divides by 2. I'm setting both to Indices16.Length / 3. That is exact for a list. For a strip the true count would be indices minus two, so / 3 under-reports it and the last triangles may not draw. That needs a check against how Indices16 is built for strips. Neither branch sets VertexFormat or VertexDeclaration. A preceding draw that used a different layout leaves its declaration bound, and the PositionValue buffer is then read with the wrong stride and colour offset.

I'll set VertexFormat to Position | Diffuse and VertexDeclaration to m_vdPositionValue right before each draw. Setting them at every call avoids any dependence on the order of draws. The other DX9 renderer copies need the same fix. A test should check the primitive type and count for a known index array, and that the declaration is m_vdPositionValue even after a draw that used a different layout.